The racing map UI crashes when its prefab has fewer than ten labels. Setup reads the tenth label unconditionally, and the refresh path then writes the MoYu ZhanGong currency text into it. Older or alternate prefab variants without that label should still open normally. They should simply skip that currency display, the way other optional labels such as the end-time label are already handled.

During init, RacingMapUINew reads vAttrs.m_lstLabel[8] only behind a check, so that label is clearly optional. Index 9, which is m_MoYuZhanGong, is read directly. A comment even states that the list must hold at least ten entries. When a prefab supplies fewer, the indexer throws and the rest of init never runs, including the XingYuTuPanel setup. Later, the refresh method sets m_MoYuZhanGong.text from GetMoneyByType(84) without any guard. So making the read tolerant alone would only move the failure to a null reference during refresh.

I'll treat index 9 the same way as the optional label. If m_lstLabel.Count > 9, I take element 9; otherwise the field stays null and I update the comment to match. In refresh, I only assign the text when the field is non-null, and the MenPiao and Score labels are left as they are. I'm choosing this over padding prefabs or enforcing the count, because the optional pattern already exists here. Other uses of m_MoYuZhanGong elsewhere in the file still need a look. A test should open the UI with a nine-label list and confirm init completes and refresh runs without error. With ten labels, it should confirm the currency text is still filled in.